Searching center drugs by pinyin, code or name breaks when the typed text contains a single quote, such as a stray apostrophe in the search box. The query fails and the lookup returns nothing usable. The same input should just run normally and find no matches.

Right now `GetCenterDrugItembyPY` takes the SQL constant and runs `string.Format` to paste `pycode` straight into three `like '{0}%'` style clauses. A quote in the input closes the literal early, the statement no longer parses, `ExecQuery` returns -1, and the method returns null instead of a list. Doubling quotes by hand would be fragile. `ExecQuery` already accepts a dictionary of named parameters, so I'll rewrite the constant to use `@pycode` and build the patterns with `||` concatenation, then pass `pycode` through the dictionary. The doc comment on the constant should describe the parameter instead of `{0}`.

The test that runs every SQL constant inside a rolled-back transaction currently calls `string.Format(sql, args)`. Once this constant has no placeholder, it needs a bound value. So when the SQL contains `@pycode`, the test should pass "1" for it, and other constants keep the old path. In the search test I'll pin down that "AMXL'" gives an empty result, not null or an error.